The bulk copy adapters reach into the operation context, column mappings and column metadata through members whose names say nothing, such as isv(bulkOperation), iph.jar, iph.jat, ipq, ipe, muf, and a long hashed method name for building the data reader. Anyone maintaining the SqlClient selection, the Oracle LONG-column handling or the Devart row loaders has to guess what each member holds. These members should have descriptive names that match what they represent, with no change in behavior, so the provider-specific code can be read and reviewed safely.

Today the adapter code chooses between Microsoft.Data.SqlClient and System.Data.SqlClient through Context.isv(bulkOperation). In the Oracle path it marks a column as LONG by checking columnMapping.iph.jar == "LONG". It builds the data reader through an opaque hashed method, passing each mapping's ipq and the operation's muf. The row loaders pass iph.jat or ipe as the column key. Each call does something clear, but nothing in the names says what it is. The comments around them already describe intent, for example that escapeName picks the escaped name and otherwise the mapping's plain name is used.

I am renaming these members across the shared types: UseMicrosoftDataSqlClient as a property, Column with SqlType and Alias, Binding, StagingName, CreateDataReader and ReaderOptions. I am not wrapping the old members in helpers, because that would keep the unreadable names alive. The other executors and SQL builders use the same context and mapping types, so they need the same renames, such as Name, Binding, OutputColumns and TableName. Every call site in the project has to change together or the build breaks.

Behavior must stay the same. The null check on Column still guards the SqlType comparison. The comparison stays exactly "LONG". The reader is still built from the reordered mappings, so its ordinals line up with ColumnMappings. Existing tests for the SqlClient choice, Oracle LONG-column ordering and Devart escaped versus plain names should pass without changes. It is probably worth adding a test that asserts the reader ordinals match the mapping order.